Several test methods in the Audit.Tests suite begin with short letter-and-number prefixes such as F1_, F5_, F7_, F8_ and F9_. The same kind of prefix appears in other test classes too: A_, C_, K_, B2_, S3_ and so on. Nobody can tell what these codes mean, and they clutter test runner output. The tests should be named only by the behaviour they describe, so the names read cleanly on their own. Test bodies and behaviour stay unchanged.

In this test class, each [Fact] method name begins with an opaque tag such as F1_, F5_, F7_, F8_ or F9_, followed by a descriptive phrase. Examples are F1_NoteListOfAPeriodOpensByItsOid and F8_RowEditsRecountTheNoteUnlessImporting. Two methods share F1_. The numbering jumps around, and neither the names nor the bodies explain what the codes refer to. The descriptive part already says what each test checks, so the prefix adds nothing a reader can use. It also makes the runner's alphabetical ordering follow the codes instead of the behaviour. Other test classes use the same style (single letters like A_ and K_, or S1_ to S5_), so I am stripping the prefixes in all of them at once to keep the suite consistent.

The fix is a plain rename: drop everything up to and including the leading underscore-separated code, and keep the rest of each name exactly as it is. I am not replacing the codes with traits or categories. Nothing in the code suggests the codes are used for filtering, though I should still search the repository for any test filter or script that matches names like "F1_" before I finish. Removing a prefix could make two names collide within one class. In this class the resulting names are all distinct, so no collision occurs. The bodies stay untouched, so there is nothing new to test. The check is simply that the suite compiles and every renamed fact still runs and passes.